The code that works out the current free-play (freedom) level is copied into two places in the camera controller: once when a run is saved, and once when the pause screen is built to show goals. Both read the stored level and raise it to at least 1. Keeping two copies in step is error-prone. Each place should use one shared definition, so the level stays the same in both.

Right now SaveRun reads PlayerPrefs "freedom" and, if it is below 1, treats it as 1. It then fetches Missions.FreeGoals for that level and moves the stored level up by one when point, collect and pie all meet their goals and the level is under 32. The pause branch for non-mission play reads the same key with the same floor of 1, so it can pass the goals to SetStatics next to sts. Nothing is broken yet. The risk is that someone changes the floor or the key in one place and not the other. Then the pause screen would show goals for a different level than SaveRun checks against.

I'll add one small private helper that returns the clamped level, and have both places call it. That is simpler than storing the level in a field, which could go stale once SaveRun writes lvl+1. Behaviour must not change. An unset key (0) or a negative value gives 1, and 32 is still the cap in SaveRun. A test should check that the level reported to the pause screen and the level SaveRun uses are the same when the stored value is 0, 1 and 32.